The dialog code in the ViewModels uses numbered variable names like dialogViewModel2 and viewModel2. They sit next to another dialog variable and say nothing about what they hold, so the nested dialog flows are hard to follow. Give these variables descriptive names and leave behaviour unchanged.

In the abonnement flow, an outer dialogViewModel supplies the selection type and bundel. Inside that handler a second dialog, an AbonnementregelCreateViewModel, is built from regelStartdatum.Value. Its DialogConfirmed handler writes the chosen Startdatum back to this.regelStartdatum, and then the dialog is shown. Calling it dialogViewModel2 puts it right beside dialogViewModel, which is used again straight after, so it is easy to mix the two up. The settings flow in the other ViewModel has the same issue with viewModel2. I am renaming them to regelCreateViewModel and instellingenViewModel.

This is a rename only. The handler still casts the sender back into the captured variable, and that variable still gets reassigned from inside the lambda. I am keeping that as it is and not simplifying it here, so the change stays purely cosmetic. The rename has to reach every use: the subscription, the handler body, ShowDialog, and in the other file the CreateFacturen call. No new test is needed, since compiling and the existing behaviour already confirm it.